Two behaviours of the Clara chat have no test coverage. The first is following another peer's shared conversation: their question and Clara's streamed answer should appear live, local sending should pause while the stream runs, and the final or error text should land correctly. The second is switching language at runtime: the welcome bubble and the mode label should follow the new language, but only while the conversation is untouched. Once real messages exist, the old welcome should stay as it was. Regression tests should lock in both behaviours so later refactors of the chat manager or UI cannot silently break them.

The chat manager already has a remote path: `AddRemoteUserMessage`, `StartRemoteStreamingMessage`, `AppendToRemoteStreamingMessage` and `FinalizeRemoteStreamingMessage`. `ClaraStrings.SetStrings` swaps the localisation table, and passing null probably restores the German defaults. Nothing in this test class exercises these yet, so I am adding scene-level tests next to the existing ones without touching production code. I use the same `BuildScene`, `Find`, `Get` and `Bubbles` helpers and `Engine.Step()` to let the UI react.

For the remote stream, the test checks several things. Appended tokens must reach `OnClaraStreamingToken` one by one. The live bubble must show the text accumulated so far. `isSendingEnabled` on `ClaraChatUI` must be false during the stream and true again afterwards. Finalizing must replace the streamed text with the final answer instead of appending to it. I also call finalize a second time with an error string after the stream has ended. I expect that to add a separate bubble rather than overwrite the finished answer, so the test pins it down. Bubbles after the welcome should then read question, answer, error, for a `MessageCount` of 4. The remote user entry should keep "Ann" as `SenderName`.

For the language switch, the test first sets an English table and steps once. The untouched welcome bubble should now be the English text, and `modeText` should read "Private". Then I add a Clara message and reset the strings to null. After another step, the English welcome must stay because the conversation is no longer pristine. I also assert that lookups such as `Clara.Mic.NoneAvailable` fall back to the German default. The strings are static, so the reset goes in a finally block to keep the other tests from seeing English text.